The graph server code needs to consume .NET async streams (System.Collections.Generic.IAsyncEnumerable) as F# AsyncSeq sequences. The FSharp.Control.AsyncSeq version we reference, 2.0.22, has no conversion from .NET async enumerables. Without one, async streams can't be fed into the AsyncSeq-based pipelines. The conversion must honour the workflow's cancellation token and release the source enumerator when the sequence is disposed.

The AsyncSeq helper class already holds cancellation-related adapters, so a conversion from a .NET async enumerable belongs there. AsyncSeq 2.0.22 lacks ofAsyncEnum, and I don't want to upgrade the package just for this. My plan is to implement FSharp.Control.IAsyncEnumerable<T> directly. Its GetEnumerator returns an enumerator whose MoveNext binds FSharpAsync.CancellationToken and awaits a Task-returning helper through AwaitTask. That way the .NET enumerator receives the token of the workflow that is actually running it. The inner enumerator is therefore created lazily on the first MoveNext rather than in GetEnumerator, because the token isn't known until then. An exhausted source maps to None, which is null for FSharpOption.

Dispose has to handle two cases. An enumerator that never moved has no inner enumerator, so there is nothing to release. Otherwise the IAsyncEnumerator interface only offers DisposeAsync, so I block on it with GetAwaiter().GetResult(). That is acceptable because AsyncSeq disposal is synchronous. Tests should pin down several things: items arrive in source order, and an empty source yields None immediately. A token cancelled mid-stream should reach the source. Disposal after a partial read should run the source's finally block, and disposal before any read should not throw.